When two asset loads need the same asset bundle (shared dependencies, or the same loader requested twice), and that bundle is still downloading, the loading routine for it starts a second time. Each asset bundle download should get its loading step only once, so bundles are not registered twice and do not cause conflicts or errors.

Right now, for every dependency and for the loader itself that is not yet in `_assetLoaders`, the code calls `DownloadAssetBundle` and then always starts a `LoadDownloadingAsset` coroutine. Judging by `_pendingAssetBundleRequests`, `DownloadAssetBundle` probably hands back the existing pending request when a download is already running. So a second caller reuses that request but still starts its own coroutine, and the same bundle gets loaded and registered twice. This happens whenever two loads overlap before the first download finishes.

My fix is to check `_pendingAssetBundleRequests` for the name before calling `DownloadAssetBundle`. That call likely adds the entry, so the check has to come first. If the name was already pending, I skip the coroutine but still add the request to `requests`, so this caller still waits on it. I'd rather not change `DownloadAssetBundle` to report reuse, because other callers may depend on how it behaves now, and that needs a look. A test should run two overlapping loads that share a dependency and assert that each bundle gets exactly one `LoadDownloadingAsset` run, and that both callers still complete.